Clean up the gun prediction code and the tracker's neural network code. They contain no-op statements and casts that add nothing, which makes the maths harder to read and review. Behaviour must stay exactly the same; only the noise should go.

In this gun's prediction, pointEnnemy is taken from cur.Location. The very next statement rebuilds it as a new PointF from its own X and cur.Location.Y, which is the same point it already holds, so that statement does nothing and can go. The acceleration expression also has an extra outer pair of parentheses around a plain division, which I can drop. The other gun does the same self-copy of LastPosition.Location, so I'm removing that too for consistency.

In the tracker's network, several assignments wrap float expressions in (float) casts. That is probably redundant, given that SigMoidDerivative returns float and the error and weight arrays look float-typed. That still needs a check, because if any operand is double, such as LearningRate, the cast is required for the code to compile. The (double) on Math.Exp is redundant because it already returns double. The outer (float) in SigMoid stays. A test should pin predicted points and network outputs as unchanged.